When a saved configuration is loaded back into the additional-functions section, the stopping time is not restored. The stopping mode and the other fields come back, but stopping time does not. The saved stopping time should reappear after a reload so the user's configured value is not silently lost.

The restore method copies the saved fields of additionalFunctions back onto their simulation properties, except StoppingTime. StoppingMode is resolved through GetValue, and if no item matches it falls back to the first item. CommunicationModule works the same way, and the boolean flags go through SetIfChanged. StoppingTime is never assigned, so whatever value it held before the restore stays in place. I'll add the assignment right after StoppingMode. StoppingTime.Value is a string while the saved StoppingTime is numeric, so I need to format it. I'll use CultureInfo.InvariantCulture so the result doesn't change with the machine's locale. That matters if the state type is ever non-integral. There is no item lookup and no fallback, because this is a free value and not a choice from a list.

The round-trip test also needs updating. Its saved state should include StoppingTime = 30, and it should assert that container.ValueOf("AdditionalFunctions.StoppingTime") reads "30". That value belongs next to the existing tuple of stopping mode, communication module and the other values.